After inserting a task, or after pressing OK in a dialog such as Task Information, the grid loses the user's place: the selection and the focused cell jump back to the top instead of staying on the row the user was working on. Repeated inserts then land in the wrong place, and reopening Task Information acts on the wrong task. The selection and focused cell should stay at their rows through these operations, so that editing flows naturally.

Fill builds the grid from the view's filtered and sorted items by calling grid.Init(file, View), and nothing carries the previous selection across. After a dialog's OK the platform probably builds a brand-new screen for the same view, so the selection that lived on the old grid is simply gone. The grid already has SaveSelection and RestoreSelection, with saved_SelectedRows, saved_SelectedColumns, saved_SelectedCells and saved_FocusedCell, so the pieces exist. One thing missing is a link from the new screen back to the one it replaces.

Restoring inside one grid is not enough, because the new screen is a different instance. I'll keep a static reference to the screen filled last. When the new fill is for the same View, I save that screen's selection before Init, copy the saved fields into the new grid and call RestoreSelection. Comparing View is what keeps a selection from leaking into a different view. Then this screen becomes the last one filled. Separately, NewGridControl should select the focused row rather than row 0 by default, or it will undo the restore.

RestoreSelection probably scrolls, and a freshly built grid may have no height yet. ScrollVTo would then move to a row it cannot show, so when the grid's Height is not positive I keep vScrollBar's current value. A test should insert twice above Develop and check that the focus stays on the new row at index 5. It should also rename Test through Task Information and check that the focused row and SelectedTaskOrResource are that task.